Several spots across the board-control code carry casts that do nothing: values are cast to the type they already have before being passed to Thread.Sleep or formatted as hex for the "CMD" request strings. They clutter already dense lines and make readers wonder whether a conversion really matters. Please remove these redundant casts without changing any wire text, timing or return value.

In this file two lines carry casts that look redundant. The wait after a TRANSMIT combined with NOT_IMPLEMENTED or MOVE_REL passes BoardConfig.Obj.LOOP_SM_WAIT through an (int) cast into Thread.Sleep. The hex request is built as "CMD " followed by magnitude, ch and aCount in X2 format, with magnitude and ch each cast to byte again. ch is declared as a byte just above, so its cast is plainly a no-op. For magnitude I still need to confirm that it is already a byte. If it were a wider integer, dropping the cast could change the hex text once a value goes above 0xFF, and that text is what SpiApi.SendAndWaitForArduinoAccept sends. Likewise, LOOP_SM_WAIT must already be an int, or a type that converts implicitly to int, so that the call still resolves to the same Thread.Sleep overload.

I am keeping the explicit conversions at the top of the function, where aCh becomes ch, because those are real narrowing conversions. The same cleanup is done elsewhere: the 0x77/0x08 command literals, the 250 ms sleeps, the NOT_IMPLEMENTED return in GetMagneticValve, and the HOME_POSITION argument to SetUpTransmitBuffer. A test should check that the command string for sample magnitude, channel and count values is exactly the same as before, for example ending in " 03\r\n" for a count of 3.